Deleting a registry key that was located by a search fails. The search returns a path with a leading backslash, such as "\A\B", and both the single-key delete and the tree delete then fail to remove it. Deleting a search result should remove that key, the same way it works for a key opened directly.

Both delete actions read the key name from this[9].objProperty and pass it as-is to regRoot.DeleteSubKey (with throwOnMissing set to false) or to regRoot.DeleteSubKeyTree. A search result has the form "\A\B". According to the new comment, openKey already makes such paths relative to regRoot, but the delete paths never do. I expect the leading backslash keeps the registry API from resolving the name as a subkey of regRoot. With DeleteSubKey passing false, a failed lookup probably does nothing and the key just stays where it is.

I plan to strip every leading backslash before each delete call, in a loop, so that a doubled one is removed as well. This matches what the comment says about openKey and keeps the change inside these two methods rather than changing the format of search results. An empty result after stripping needs thought. The test should search for "alphabet" with FullMatch, run DeleteKey, and check that the key is gone. It should then do the same for "alpha" with DeleteKeyTree.